Across the codebase, many small methods compute a value, store it in a throwaway local such as result, res, elem or o, and return that local on the next line. The token factory helpers in the typeset layout code are a clear case: every mk* builder, plus MemberwiseClone and ToString, follows this pattern. The extra locals add noise, make simple one-line factories look heavier than they are, and slow down anyone reading or reviewing these files. I want these methods to return their expressions directly, with exactly the same behaviour, side effects and signatures.

Right now each builder in this class (mkAnchor, mkBr, mkHTab, mkParEnd, mkImage, mkBarcode, mkPageBr, mkText, mkEmptyContent) makes a TokenPtr through the matching TokenPtr.create* call. Several of these wrap an inner Token*Ptr.create. Each one assigns the value to a local named result and returns it. MemberwiseClone first calls ObjectImpl.clone(this) as a statement, then stores base.MemberwiseClone() in result and returns it. ToString does the same with ObjectImpl.jloToString(this). None of these locals is read more than once or changed between the assignment and the return.

This is not a bug. It is readability debt. A local whose only use is the next line's return tells the reader nothing. It also hides the fact that these are pure one-expression factories. The same shape appears in the tokenizer, the manip helpers and the planner classes, so I am cleaning them up in one pass so the style stays consistent.

The fix is to fold each assignment into its return statement. I am not turning these into expression-bodied members or changing them in any wider way. Keeping the block bodies leaves the methods the same shape as their neighbours and keeps the change as small as possible. Argument order and the nesting of create calls stay exactly as they are, so evaluation order does not change.

The one edge case is MemberwiseClone. The ObjectImpl.clone(this) call has to stay as its own statement before the return, because it may have side effects. Its result is discarded now and will still be discarded. In one of the related files that call's value goes into var_clone, and that line stays as it is. Only the trailing store-and-return is collapsed. I also need to make sure I only collapse locals that are used exactly once, directly before the return. In the tokenizer, for example, `return this.par` replaces a copy into result, and that is equivalent because nothing runs between the two statements. Locals that are passed into the returned call rather than returned themselves, such as elem in insertText, stay.

Behaviour should be identical, so the existing tests are the real check. Any token-building and layout tests should pass unchanged. If I add anything, it would be a small check that each mk* helper still yields a TokenPtr of the expected kind, carrying the parPos it was given. Another would confirm that MemberwiseClone still returns a distinct object and ToString still goes through jloToString. The build itself will catch any type mismatch from an inlined return.